MainViewModel's playback, scrubbing and preview code stores its state in private fields with meaningless three-letter names such as hfz, hfq, hfc, hfa, hek and hem. Nobody can tell from a name what a field holds: the cached clip under the cursor, the loop-entry flag, the pending-flush flag, the throttle timestamp. Comments even have to refer to these names. This makes playhead, loop and scrub bugs hard to trace and easy to introduce. I want every such field renamed across the class, in all of its partial files, to say what it holds. Behaviour must stay exactly the same.

Today the playhead-move handler, FlushUpdatePreviewAsync, the play, pause and stop handlers, ClearSecondaryLayers, IsActiveVideoClipUnderCursor, StartFreePlay, StopFreePlay and the free-play render tick all work through fields whose names carry no meaning. To work out what a field is, I have to read how it is used. hfz is the cached clip under the cursor; IsActiveVideoClipUnderCursor checks it against the playhead. hfq is set when the playhead enters the loop range and drives the wrap to LoopInPosition. hfc marks a queued Input-priority preview flush. hfa is the last time a throttled preview render happened, checked against 16 ms. hfe and hff are the last scrub timestamp and position, hfg is the smoothed scrub velocity, and hfh is the fast-scrub flag. hfd holds the pending preview position. hga is the last previewed position, which play resets to MinValue. hgc holds the free-play stopwatch ticks, hgd the "advance one frame on the next tick" flag, and hgb a dispatcher timer that StopFreePlay stops.

The trouble is only readability. Comments already have to explain "hfc means a deferred flush is already queued" and "including those not listed in hem", and that shows the names fail. I'll rename each field from its role: _clipUnderCursor, _loopRangeEntered, _previewFlushQueued, _lastScrubPreviewTime, _lastScrubTicks, _lastScrubPosition, _scrubVelocity, _isFastScrubbing, _pendingPreviewPosition, _lastPreviewPosition, _lastFreePlayTicks, _advanceOneFrameOnNextTick, _playbackAdvanceTimer and _lastLoggedPlayheadSeconds. For the layer arrays, EnsureLastLayerClipIdsCapacity resizes hej, hek and hel together as parallel arrays. That makes them _lastLayerClipIds, _lastLayerSignatureValid and _lastLayerSignatures, and hem, the list of secondary layers in use, becomes _secondaryLayerIndices. I'll also reword the comments that quoted the old names so they use the new ones.

I'll do the renames by hand, one meaning at a time, rather than with a blanket search and replace. Several old names differ by a single letter (hfa, hfc, hfd, hfe), so a careless substitution could merge two fields. hge, the field StopFreePlay sets to -1, I'll leave as it is for now, because from these uses alone I can't name its role with confidence. It needs a separate look before it gets a name.

MainViewModel is a partial class, so the same fields are used in other partial files, and the renames must follow there too. The transform-refresh trio hfj, hfk and hfl becomes _transformRefreshPending, _transformRefreshQueued and _transformRefreshFallbackTimer. The array clear in the transform path has to use _lastLayerSignatureValid. ProjectCreatedDate's backing field gets a real name, and the describe-line field becomes _lastDescribedTopClipId. The static bitmap cache, its order queue, the loading set and its lock become BitmapCache, BitmapCacheOrder, BitmapsLoading and BitmapsLoadingLock. The declarations themselves also need renaming wherever they live. The compiler will catch any use I miss, so a clean build is the first check.

Nothing about edge cases should change. A seek into the loop range still arms the loop. Gaps of 5 ms or less still give zero velocity. A jump of more than 0.4 s or a smoothed velocity above 2.5 still counts as a fast scrub. The flush still clears the throttle timestamp to MinValue and the tick and velocity state to zero. Stop still clears every layer-valid entry, not just the listed indices. ClearSecondaryLayers still skips out-of-range indices and empties the list afterwards.

Because the fields are private, tests should check behaviour rather than names. A test should confirm that two moves within 16 ms produce one deferred preview flush, not two renders. It should confirm that the first free-play tick after play advances exactly one frame at ProjectFps, or at 25 fps when ProjectFps is not positive. It should cover a seek into the loop range followed by playback past LoopOutPosition wrapping to LoopInPosition, and a seek outside the range not wrapping. Finally, it should confirm that stopping resets the playhead to zero and clears the secondary layers.